The Hand Pos command code is littered with casts that do nothing. Byte constants are declared with explicit byte casts on literals that already fit. Every command is built by re-casting those same constants to byte. A response byte is cast to int before shifting. The response parameter block is cast to the byte array type it presumably already has. This noise makes the wire protocol harder to read and review. The same kind of clutter runs through the other device modules. I want it cleaned up with no change at all to the bytes sent or the values returned.

Today every Hand Pos constant, from CLA_BTHNADPOS (0x41) through INS_GETTASKINFO (0x0E), is written as a byte cast applied to a hex literal. Each public method, such as ClearRecords, GetRecordCount, GetRecord, the get/set pairs for shut delay, beep, scan and task mode, and GetTaskId, CreateTask, GetTaskCount and GetTaskInfo, then builds its Command by casting those constants to byte a second time. GetRecordCount casts Params[1] to int before shifting it left by 8. GetRecord casts oRes.Params to byte[] before passing it to ScanRecord.BuildRecord. None of these casts change a value. They only make the reader wonder whether a narrowing or a sign issue is being handled.

The cause is mechanical. C# lets a constant integer expression that fits the target range be assigned to a byte without a cast, and every literal here is between 0x00 and 0x41. Once the constants are typed as byte, casting them to byte again at the call site is an identity conversion. A byte operand to << is promoted to int anyway, so Params[0] + (Params[1] << 8) yields exactly what the int-cast version does. For Params 10 27 that is still 0x2710, or 10000.

I am dropping the casts rather than replacing the constants with an enum or a typed command table. Either of those would change call signatures and spread well beyond a cleanup. The goal is only to let the code say what it does. Keeping the constants as internal const byte leaves every Command constructor call resolving to the same overload it does now. I am not touching the casts that genuinely narrow, such as (byte)index in GetTaskInfo or the per-character casts of the password and task name. Those truncate real values and must stay.

The one cast I need to be careful with is the byte[] cast on oRes.Params. It is only redundant if Response.Params is declared as byte[]. The surrounding code indexes it and reads bytes, so it probably is, but I still need to check the declaration. If it were typed as something wider, removing the cast would stop the build rather than silently change behaviour. The same logic applies to the Command constructor's parameter types. If its first two parameters were not byte, the bare constants would still convert implicitly. That still needs a look so I know which overload is chosen.

The same sweep belongs in the sibling modules so the codebase stays consistent. That covers the ZigBee command builder, where nodeid >> 8 loses its UInt16 cast and the length argument loses an Int16 cast, and the task methods that assemble four little-endian bytes. It also covers the RawPacket construction sites, the crypt/hex mode constants and the ZigbeeMessage frame builder. Each of those edits has to meet the same bar: the cast removed must be an identity or a widening that the language already performs.

A test should pin the bytes and values, not the source text. For each Hand Pos method it should capture the Command and assert the class byte is 0x41 and the instruction byte matches that method's INS value. It should check that GetRecordCount turns Params 10 27 into 10000 and that a high byte of 0xFF still gives a positive result. It should also check that GetRecord hands BuildRecord the exact parameter block it received. The same assertions passing before and after is the proof that this cleanup is behaviour-neutral.